The foreign-key constraint class repeats the same referential-action cleanup in every dialect converter. Oracle, Sybase, Informix and TimesTen each clear MATCH and ON UPDATE by hand and then decide whether to keep ON DELETE. The class also has its own helper for joining column names through the user's object context, and the same logic is copied in other statement classes. This duplication makes the dialect rules hard to read and easy to let drift apart. I want the rules stated once and the name joining shared, with the SQL produced for every target unchanged.

Today toOracleString, toSybaseString, toInformixString and toTimesTenString each call convert with their target code and then clear fields inline. All four set match, onUpdate and actionOnUpdate to null. Oracle keeps ON DELETE only when isAction reports CASCADE or SET NULL. Informix and TimesTen keep it only for CASCADE. Sybase always drops onDelete and actionOnDelete. The only real difference between them is which ON DELETE actions survive, yet each one spells out five assignments, and all but Sybase a condition. ToString builds its column lists with a private columnList that maps every name through context.getEquivalent and joins the results with ", ".

These blocks differ only in data, so I'll write one private method, keepOnDelete(params string[] kept). It always clears MATCH and ON UPDATE, and it returns early if actionOnDelete matches any of the kept actions through the existing isAction. Otherwise it nulls onDelete and actionOnDelete. Sybase then becomes keepOnDelete() with no arguments: the loop has nothing to match, so ON DELETE is dropped, which is exactly today's behaviour. Oracle passes "CASCADE" and "SET NULL", and Informix and TimesTen pass "CASCADE". I'm leaving the code-specific comments on Oracle and Sybase in place. I considered a table keyed by target code instead, but convert already takes the integer, and a short call site per method reads more clearly than another lookup. I'm leaving MSSQLServer, DB2 and the other converters as they are, because they don't follow this pattern.

For the name lists I'll add a public static joinNames(ArrayList, UserObjectContext) on DropStatement, copying columnList's body exactly. ToString will call it for both constraintColumnNames and referenceTableColumnNames, and the private helper goes away. DropStatement already holds shared static helpers such as convertNames, normalizeNames and keepOwnerDot, so it's a natural home. DropClause has its own private names helper with the same body, and it should switch to joinNames too. I still need to check whether this file already imports DropStatement or needs a using for it. I also need to confirm that the context field's type is UserObjectContext, or can be converted to it.

Edge cases: isAction trims, upper-cases and collapses double spaces, so "set  null" still counts as SET NULL for Oracle. A null actionOnDelete makes isAction return false, so onDelete is cleared. That matches the old condition, which also cleared it in that case. ToString only appends ON DELETE when both onDelete and actionOnDelete are non-null, so clearing both keeps the output consistent. Empty column lists are never passed to joinNames, because ToString guards on Count > 0. A null context leaves the names as written.

The tests should pin the following per target. Oracle keeps ON DELETE CASCADE and ON DELETE SET NULL but drops SET DEFAULT and NO ACTION. Informix and TimesTen keep only CASCADE. Sybase emits no ON DELETE at all. Every one of these targets loses MATCH and ON UPDATE. ToString output for constraint and referenced column lists should match byte for byte, both with and without an object context that renames columns.